During monitoring and simulation, the coil and output operands of timer and counter instructions are displayed as plain bits. As a result, timer and counter outputs look like ordinary bit devices. They should be monitored as timer/counter outputs, both for timer-range coil types and for elements that are timer-equivalent. That way the ladder view shows their state the way users expect for these instructions.

In the operand handling of the monitor simulation manager, every branch that decides the actual monitor type for timer/counter operands currently assigns MonitorTypes.Bit. That covers the check of coilType against the range from EnumInstructionType.TMH to TMS, its else branch, the outer else, and the operand 1 case that tests rungElement.IsTimerEquivalent(). Because of this, the monitor treats these operands as bit devices and never uses the timer/counter output representation. The comments about operand 1 getting the opposite kind from operand 0, and about displaying a coil of timer in monitoring, suggest the branches were meant to differ. In practice they all end up as Bit.

I am setting each of these branches to MonitorTypes.TimCntOutput. I keep the branch structure intact instead of collapsing it, so a later per-type distinction stays easy to make. I should check that TimCntOutput is handled wherever monitor types are resolved into display or read requests, and whether operand 0 also needs adjusting. A test should check that a TMH–TMS timer coil, a non-timer counter coil, and a timer-equivalent element's operand 1 all report TimCntOutput. It should also check that operands reaching the default case are unchanged.